The test files label their classes and sections with "Job N" numbers, such as "Jobs 30 (input dispatch), 31 (dragging tool)". These numbers refer to a work plan that readers don't have, so the labels tell them nothing. The comments should say what each test or section covers in plain words.

In DraggingTests, the class comment names "Jobs 30 (input dispatch), 31 (dragging tool)". Two test comments also open with "Job 30:" before saying what they check, one for tool lists picking a tool per gesture and one for the wheel scrolling or zooming. The same habit runs through the other test classes, including HostTests, GroupTests, RoutingTests, PanelTests and ToolTests. There some section dividers carry nothing but a number, like "---- job 19 ----". The numbers only mean something next to a plan document, and they age badly as that plan changes.

I'll keep each comment's description and drop the numbers. Where a comment was only a number, I'll write what the section covers, for example "routing" or "Table panels". Renumbering or linking to the plan would keep the dependency, so I'm not doing that. This changes comments only, so tests behave the same and no new test is needed. I should still search the remaining test files for stray "job" references so none are left.